The folder navigation history breaks when the same folder appears more than once, or when there are forward entries. Switching from one book to another, or from one unit to another, can remove the wrong entry and leave the new item somewhere other than the current position. Going back can delete an earlier duplicate instead of the entry being popped. Clearing the history still leaves a current folder set. History should stay consistent so back navigation lands where users expect.

The history keeps a list of HistoryDirItem entries, a _currentIndex, and a CurrentDir. When we move sideways between two BookIndex entries or two Unit entries, the code calls _historyList.Remove(CurrentDir), appends the new item, and leaves _currentIndex alone. Remove works by Equals, so it takes out the first equal entry, which may not be the one at _currentIndex. Any entries after the current one also survive, so the appended item ends up past them while _currentIndex points at something else. PopDir has the same flaw. It reads the entry at _currentIndex, moves the index back, and only then calls Remove(result). If an equal folder sits earlier in the list, that earlier one is deleted instead. Clear resets the list and sets _currentIndex to -1, but CurrentDir still points at the old folder.

Both removals need to work by position, not by equality. For the sideways case I drop everything from _currentIndex to the end, then append the new item. That puts it exactly in the current slot, so the unchanged index stays correct. In PopDir I call RemoveAt(_currentIndex) before decrementing, so the popped slot is the one that goes. Clear also sets CurrentDir to null. The sideways branch requires CurrentDir to be non-null, which probably means _currentIndex is at least 0 there, but that is worth checking.

Tests should cover these cases:
- Duplicate folders in the history: popping removes the last entry, not the earlier duplicate.
- A book-to-book switch while forward entries exist: the new item sits at _currentIndex and the forward entries are gone.
- Clear: CurrentDir is null afterwards.